The level setup code in LevelController is hard to read and easy to get wrong. Every loop that gathers child objects to combine names its loop variable `transform`, which hides the component's own `transform` property inside a MonoBehaviour. The arrays are all just called `array`, which says nothing about what they hold. Someone editing these loops could easily refer to the controller's transform when they mean the child's, or the other way round. Please give these locals clear names so the loops read plainly. Level loading, mesh combining and the moving-piece bookkeeping must behave exactly as they do now.

LevelController runs a long series of combine passes. Each one calls GetComponentsInChildren<Transform>() on its own game object, stores the result in a local called `array`, and walks it with a loop variable called `transform`. The passes cover walls, floors, slippery floors, ramps, pipes, bumps, hinge bases, trampolines and the balance and roller nuts. Inside each pass the loop checks the name, adds the game object to a collection list and clears isStatic on the collected pieces. The pass that records surviving moving pieces into allModifiedObjects uses the same pattern, with a deep if/else chain inside a null check. The two PackGameObjects overloads also use a local `array`, this one of CombineInstance, which they fill with mesh, sub-mesh index and localToWorldMatrix before calling CombineMeshes.

The problem is readability and the risk it creates. This class derives from MonoBehaviour, so `transform` already means the controller's own Transform. A local with that name hides the inherited property for the whole loop body. Today every use inside those loops does mean the child, so nothing is broken. But anyone adding a line later could write `transform` expecting the controller and silently get a child. The reverse mistake is just as easy once the loop is gone. `array` tells the reader nothing about what it holds, and in PackGameObjects the same name is used for a completely different element type.

My plan is a pure rename. Each Transform array becomes `children`, each loop variable becomes `child`, and the CombineInstance arrays become `combineInstances`. Strictly, GetComponentsInChildren also returns the root's own Transform, so "children" is slightly loose. That root object's name is probably never one of the matched names, though, and the name still reads far better than `array`. The if/else ladders invite a bigger cleanup, such as a name lookup set for allModifiedObjects or one shared helper for the many identical single-name passes. I am deliberately leaving that for later. Folding a rename into a restructuring makes the review much harder, and the matching rules have traps: some passes use exact equality, while others use StartsWith, for example "Pipe", "Platform Balance Nut" and "Roller Nut". Those rules need to stay exactly as they are.

The edge cases are about not changing meaning while renaming. The null check in the moving-piece loop stays. Every `.name` comparison keeps its exact string, and exact versus prefix matching stays as it is. The isStatic reset still applies only when `collected` is true. In PackGameObjects, each field of every element must go to the same slot i, and the CombineMeshes call with mergeSubMeshes must receive the renamed array. The sharedMesh fallback in the multi-index overload stays untouched. I need to make sure no use of `transform` inside a loop body is left unrenamed, because that would quietly start referring to the controller instead of the child and still compile.

Nothing outside this file should need changes. These are all locals, and the public PackGameObjects signatures keep their parameter names. Any other scripts that copy the same pattern probably deserve the same treatment, but that still needs a look and is not part of this task.

A test should pin down that behaviour is unchanged. A play-mode check on a sample level can confirm that allModifiedObjects holds the same named pieces as before. It can also confirm that each combine pass produces the same packed objects, with the same vertex counts and materials. Calling PackGameObjects on a couple of positioned meshes should give a combined mesh whose bounds match the world-space placement of the inputs.